Duplicate patient checks only work when the incoming patient is flagged inactive. When an active patient is registered with an MRN that already exists, a second record is created and the existing-patient lookup reports nothing. When saving a new patient fails, the failure is only logged. The caller is handed an object that looks saved, and the failed entities stay pending and break later saves. A single bad patient during DICOM import can leave the repository in that same broken state. Device lookups also miss when the reported device number carries trailing null characters. MRN checks should apply regardless of the active flag, failed saves should be reported to the caller, and import should skip bad patients and carry on.

Three places in the patient repository look a patient up by MRN: `GetPatientExistId`, `CheckAccessionNumberStudyIdExist`, and the new-patient branch of `Add`. All three filter with `p.MRN == patient.MRN && patient.Active == false`. The second half tests the argument, not the row. If the caller passes an active patient, the predicate is false for every row, so the lookup returns null. `Add` then inserts a duplicate, and `GetPatientExistId` says the patient does not exist. The fix is to match on MRN alone. The DICOM import path already looks up by MRN only, so this makes all the lookups agree. I considered changing it to `p.Active == false`, but that would still let an active duplicate through, and the point of the check is uniqueness of the MRN.

In `Add`, the catch around the save logs "patient data not saved" and then falls through to `transaction.Complete()` and `model.PatientID = patient.PatientID`. The caller cannot tell the save failed. Worse, the shared `context` still tracks the Added entities. The transaction scope rolls back the database work, but the change tracker does not forget. The next `SaveChanges` anywhere on this repository will try to insert them again and probably fail the same way. Creating a fresh context is not really an option, because the repository holds it as a field. So on failure I will detach every entry whose state is Added and return null before completing the transaction. Returning from inside the `using` disposes the scope without completing it, which is the rollback I want. I will put the detach logic in one private helper, because import needs it too. It only touches Added entries. Anything Modified on the context is left alone, which seems right for a failed insert but is worth keeping in mind.

The import loop adds each patient inside its own transaction scope with no per-patient handling. If one record throws, the exception leaves the loop and the remaining patients are not imported, unless something further up catches it. Even then, the tracked entities are left behind. I will wrap each patient's scope in a try/catch that logs the error with the patient's MRN and detaches the Added entries, so the loop moves on to the next patient with a clean tracker. The failed patient simply keeps a `PatientID` of zero.

For devices, the lookup compares `DeviceNumber` directly against what the device reports. Strings read from a device can carry embedded or trailing `\0` characters, so the equality never matches and the update branch is skipped. I will strip the nulls before the comparison. Whether the insert path should also store the cleaned number still needs a look, because I am only changing the lookup here.

Returning null from `Add` for a failed save is a new outcome for callers. The EMR view model assigns the result of `patientRepo.Add` straight back to `this.patient`. It has to check for null and return false instead of overwriting the patient with null. Other callers of `Add` should be checked for the same assumption.

The repository test should pin down the two behaviours the old predicate got wrong. Adding a patient with `Active = true` and an MRN that is already registered should return null. `GetPatientExistId` called with `Active = true` for an existing MRN should return a positive id. The existing expectations for search counts, totals and the inactive duplicate should stay unchanged alongside these.